Saving user details, and saving admin user details, crashes when the request arrives with an empty UserID, as it does for a brand-new user who has no ID yet. An empty or missing UserID should be treated as no existing user (ID 0), and the save should go ahead.

Both SaveUserDetails and SaveAdminUserDetails start by running Convert.ToInt32(_objin.UserID) on the string. Convert.ToInt32 returns 0 for null but throws FormatException for an empty string. In SaveUserDetails the conversion sits before the try block, so nothing there catches the exception. In SaveAdminUserDetails it runs before the tbl_user_master lookup query is built, so the method fails before any lookup. I will put a string.IsNullOrEmpty guard in front of each conversion that yields 0. That makes an empty field behave like a missing one and leaves everything after the conversion as it is.

I am choosing not to switch to long.TryParse. It would also hide non-numeric or whitespace IDs, and I prefer those to keep failing loudly rather than quietly become 0. Tests should cover null and "" giving 0 in both methods, a numeric ID still parsing as before, and whitespace still throwing.